After the guild boss info reply hides the second menu, tapping the main menu's battle button reopens the guild's page, because that was the last page shown. The battle button should always bring up the battle page. Players expect that, and the guild page is the wrong screen here.

In UIMainMenu, the battle button's handler checks MainMenu_Second.Instance. If that menu exists and is not active, the handler calls IntroMenu. It never says which page to show. IntroMenu probably opens whatever currPageIndex still holds. After the guild activity popup asks for boss info, the answer hides the second menu, but currPageIndex still points at the guild page. Tapping battle then reopens the guild page. I plan to set currPageIndex to SecondPageIndex.ePI_Battle just before IntroMenu, inside the same not-active branch. Fixing it at the button is simpler than making every code path that hides the guild page reset the index. The case where the menu is already active stays as it is.

I'll extend the existing guild boss test in MenuScreensTests. After the boss info arrives, it should wait for MainMenu_Second to become inactive. Then it taps UIRoot/MainMenu/BtnBattle and waits for Page_ePI_Battle under the SecondMenu scroll view to become active. Finally it asserts that the guild page object is not active.